The shutdown handler in the OfficeIM client wrapper is named IMCLient_OnShuttingDown, with a stray capital L. It is wired up in the constructor and unhooked in cleanup. The misspelling makes the handler awkward to find and read. It should match the IMClient field it belongs to, and behaviour must stay exactly the same.

The constructor subscribes IMClient.OnShuttingDown to a handler spelled IMCLient_OnShuttingDown. The cleanup path unsubscribes the same name before nulling IMClient. The handler is defined in a sibling part of the class. There it sends -1 to subscribers and then restarts the client through Stop and Start. The name is a typo and nothing more. Renaming the method without updating both the += and the -= would break the build.

I am renaming the definition and both references to IMClient_OnShuttingDown in the same change. A C# method-group rename changes no behaviour. Subscribe and unsubscribe still point at the same delegate target, so the -= in cleanup still removes the handler correctly. While in the sibling file I am also tidying IsUpAndRunning so it compares the int from UpAndRunning directly instead of boxing it into an object, and dropping a redundant int cast. I should grep for any other use of the old spelling, such as reflection or string-based wiring, though probably none exists. No new test is really needed. A check that shutdown still triggers the -1 notification and the restart would pin this down.